Calibration classes report whether calibration is needed using mismatched value names (Yes/No, Good/CalibrationRequired, UnDetermined). Calibration tabs therefore can't treat every calibration alike. Every calibration should report one shared meaning: unknown, done, or required.

Right now this calibration's CalibrationRequiredState always returns UnDetermined. Other calibrations express the same idea differently. The bearing friction one starts from Good and switches to CalibrationRequired when the geometry was never calibrated or is past its due date. The inertia ones return Yes or No. The new calibration section base in the UI only knows None as its default, so the enum is being narrowed to None, Done and Required. Every implementer has to move to that vocabulary in the same step, or the build breaks.

For this class, the honest mapping is None, meaning it doesn't know. It must not be Done, because that would tell the UI the instrument is calibrated when nothing was checked. The mapping elsewhere is Yes/CalibrationRequired to Required and No/Good to Done. I'm also dropping the CommonComms and TISoftwareComponents.ResultsHandler usings here. They are probably unused, or could make CalibrationRequiredState ambiguous, but the remaining references still need a look. A test should pin this class to None. It should also check that bearing friction gives Required when uncalibrated or overdue and Done otherwise.